Code that asks for a voucher (chit) table by its enum member in 전표데이터테이블구분 uses many different names for the same table. This file uses CHITINFO, CHITDETAIL, CHITDESCRIPTION and CHITDETAILDESCRIPTION. Other forms use 헤더, 전표상세, 분개, 전표적요, 전표부가정보, 전표상세부가정보 or E_전표내역명. That makes it hard to tell which table each form is reading. Every caller should name the four tables the same way, so the lookups are consistent and easy to follow.

Each getter in this file builds a table name with AM_CommonAPI.GetStringValue on a member of AM_Enums.전표데이터테이블구분. It checks chitDS.Tables.Contains on that name when printDiffLanguage is false and returns the matching DataTable, or null if there is none. The four getters are getChitDataTable, getChitDetailDataTable, getChitDescriptionTable and getChitDetailDescriptionTable. They use CHITINFO, CHITDETAIL, CHITDESCRIPTION and CHITDETAILDESCRIPTION. Elsewhere the same tables go by 헤더, 전표상세/분개, 전표적요/전표부가정보 and 전표상세부가정보/E_전표내역명. The problem is the mixed naming, not the lookup logic. I am settling on one member per table: 메인전표데이터테이블 for the main voucher, 서브전표데이터테이블 for the detail lines, 적요데이터테이블 for the descriptions and 서브전표적요데이터테이블 for the detail descriptions. These names say which dataset table they mean.

I am not changing the Contains checks or the printDiffLanguage branches. Only the enum member passed in changes, so behaviour holds only if each new member carries the same string attribute as the old member it replaces. I need to confirm that in the enum itself before removing the old members. Every other caller has to move to the same names in one go, including the setChitDataNumList/getChitDataNumList keys. The stored-procedure constant used to load chitDS is being renamed alongside. A test should load a voucher and confirm that each getter still returns a non-null table with the expected rows, both for an existing voucher and for the empty 1900-01-01 structure load.